Enemies a few levels above the player can give no experience at all. When the level gap is more than 5 but under 10, the reward comes out as zero. Bigger gaps only scale the reward by the number of full tens. Every stronger enemy should pay at least the normal rolled amount, plus one extra step per full 10 levels. Separately, the reduced-difficulty mode (player espera of 0.5) halves enemy health and damage but leaves the flee threshold at full strength.

When an enemy's level exceeds the player's by more than 5, `Enemigo` sets `extra = Mathf.Floor(xd/10)` and multiplies the rolled `exp` by `extra`. For a gap of 6 to 9, `extra` is 0, so a tougher kill yields zero experience. For larger gaps the scaling is one step short of what it should be. The fix is to multiply by `1 + extra`, so a 23-level gap triples the roll, and I'll update the comment to say so. I'd rather not change the `xd>5` threshold or the `Floor`, since those decide when and how often a step is earned. The only bug is the base multiplier.

A test should spawn many ships while the sector level is well above the player's. It should assert that each ship's `exp` meets the lower bound implied by `1 + gap/10` times the minimum roll.

In the espera 0.5 branch, health and damage are halved, but `run` is untouched. I'll halve it the same way with integer truncation, so the flee threshold stays in proportion to the weaker ship.